When two graph or profile requests are waiting at once, their answers are not handled correctly. The first answer is handled twice and the second is not handled at all. Each waiting request's answer should be handled exactly once, so callers see one result per request.

Right now both `GraphRequest` and `UpdateMe` add `OnGraphRequest` to `eventPlatformGraphRequest` every time they are called, and `OnGraphRequest` removes itself once per call. With two requests waiting, the handler is subscribed twice. The first answer therefore runs it twice, and each run unsubscribes one copy. The second answer then finds nobody listening. Removing the handler before adding it again would stop the duplicate, but the first answer would still unsubscribe it and lose the second.

So I'll keep a count of waiting requests in a new field. The handler is added only when the count goes from zero to one, and removed only when it drops back to zero. `UpdateMe` shares the same handler, so it has to share the same counter. The test should fire a second `GraphRequest` ("me/friends") while the first is waiting. It should then expect "graph me True" and "graph me/friends True" each exactly once, with the friends answer still following.